The ginseng crater's setup is written out twice: once for the standalone "Ginseng_Crater" resource and once for the hidden crater child built into each Ginseng. Both need the GinsengCrater tag, a radius-4 trigger circle and contact damage of 20, but nothing keeps the copies in step, so tuning one can silently leave the other behind. I want a single place that defines what a crater is, so that both craters always get the same tag, trigger and damage. Their visible behaviour should not change.

Right now the registration code creates the resource crater with Make, passing null and "GinsengCrater" as the extra arguments. Then it adds a Sprite, a trigger Circle of 4 and a HurtPlayerOnContact with damageToGive 20, and last a Crater_Behavior with a destroyTimer of 2. The Ginseng builder does almost the same for its child. It gets the object from Hidden("GinsengCrater", go.transform), sets crater.tag by hand, and adds the same Circle and HurtPlayerOnContact. The two copies state that shared core in different ways. One passes the tag through Make, the other assigns it directly. That is exactly how they will drift.

I'll pull the shared core, meaning the tag, the trigger circle and the damage, into one static helper. It takes a GameObject and returns it, so it can wrap either Make or Hidden inline. The resource crater keeps its own extras outside the helper: the 8 by 4 sprite and the Crater_Behavior timer. The Ginseng's hidden crater has neither. I'm not folding those in, because the builder crater would then pick up a sprite and a self-destruct timer it never had. With the tag set inside the helper, I can call Make with just a name and position. I should check that Make's default parent is still null.

One ordering detail: on the resource crater, the Sprite component will now come after the Circle and HurtPlayerOnContact instead of before them. That is probably harmless, but I should confirm nothing relies on component order. A test should check that both the registered "Ginseng_Crater" and a spawned Ginseng's crater child carry the GinsengCrater tag, a trigger collider of radius 4, and damageToGive 20. It should also check that only the registered crater has Crater_Behavior with destroyTimer 2.